Two things go wrong on the main screen. Tapping the camera button on a device with no camera app should show "No camera app found" and stay on the main screen. And when a picked file fails to load as an image, the previous preview should disappear instead of lingering on screen.

In ShowImage the previous preview bitmap, currentImage, is recycled before the new one loads. The ImageView still holds that bitmap, though. If the next pick is not a real image and loading fails, the view points at a recycled bitmap. That is a stale preview at best and probably a crash when it redraws. I could recycle only after a new bitmap loads, but the comment says the point is to free memory first. So I take the bitmap off the view with SetImageBitmap(null) before recycling it. While I'm in there, ShowImage should also reset currentImageUris, so a single image replaces an earlier multi-image share. The camera path probably starts an intent with nothing to handle it. Where that is handled still needs a look.

The tests should fix the visible outcome. One sets Device.HasCameraApp false and taps btnUseCamera. It then checks the screen still starts with MainActivity and shows the "No camera app found" toast. The other picks a.jpg, goes back, then picks a text file named b.jpg. It expects the imageView to report no bitmap.